The class in the renvinix namespace declares a STATE enum of gallery-related state numbers (view, movie and special BGM gallery confirm and fade states) that nothing in the file uses. It clutters the constant declarations, so it should go while behaviour stays unchanged.

Next to the key, mouse and colour enums, the class declares a STATE enum with five members. These are STATE_VIEW_GALLERY_CONFIRM = 481, STATE_VIEW_GALLERY_FADEIN = 482, STATE_VIEW_GALLERY_FADEOUT = 483, STATE_MOVIE_GALLERY_CONFIRM = 484 and STATE_SP_BGM_GALLERY_CONFIRM = 485. The state machine apparently works with plain integers; InitializeVariable's summary says the loop starts "at state 0". So this enum is probably dead weight that only suggests a typed state model that isn't really used. I'm deleting the declaration outright. Converting the loop to use it would be a much bigger change that nobody asked for.

Before deleting, I still need to search the project for any reference to STATE or its members, qualified or through a using directive. Any hit would break the build and would have to become the matching literal, 481 through 485. The other enums stay exactly as they are. There is no runtime behaviour to test. The real check is that the project compiles and that the gallery states still behave the same.